The test helper that edits grid cells the way a user does cannot open and close a combo list without picking an item. It also leaves whatever the end of the edit posted unhandled. Tests therefore miss the Mono bugs that only show up after the grid finishes processing an edit. The helper should let tests do both, so those captures can be checked as a user would really enter them.

Today Celda makes the cell current and opens its editor. In a ComboBox it selects the item that exactly matches the text and asserts that the item is there. Otherwise it types the text, then calls EndEdit and returns. A null text with a list would fail the FindStringExact assertion, so a test cannot express "opened the list, chose nothing." Under Mono, ending an edit on the new row posts work to the message queue, and the cell now defers its SetValue with BeginInvoke. Until those messages run, the row and its value are not settled, and the next step in a test would see a state the user never sees.

So a null text with a list will drop the list down and close it again, which matches a user opening it and backing out. Any other text keeps the old path. After EndEdit I call Application.DoEvents so the deferred work runs before the next step. Tests should then check that an untouched first row, a value given in the new row, a repeated promoter refused there, and an emptied count all save correctly.